The unitB flight test currently checks its angle and turn direction against unitB's own unit matrix and the raw positions of A and B. It should instead check what actually gets drawn, namely the world matrices of the "unitB" and "a_unitA" draw entries, so that it confirms the visible result of the AI steering.

Right now unitBの飛行_入門は追いAIは中心へ戻る computes the angle between B's forward vector, taken from p.B.単位行列, and the vector p.A.pos minus p.B.pos. It does this once before and once after ten steps and asserts that the angle shrinks by more than 4. The second half asserts that p.B.単位行列.M31 goes negative after five steps. Those checks read internal state, so a break between the simulation and the render world matrices would pass unnoticed. I want the test to read p.描画("unitB").World for B, and the position of p.描画("a_unitA").World for A.

Since the angle expression appears twice, I'll pull it into a small static helper that takes the 対局 and returns the angle from B's drawn forward vector to the drawn A. The M31 check only needs the drawn world matrix inline. One thing still needs a look: whether the draw names "unitB" and "a_unitA" exist and are refreshed by p.Step(). If they are only updated on a draw pass, the first angle could be stale. The thresholds, 4 for the angle and -0.01 for M31, stay unchanged.